The context menu provider tests build a list of bus navigator objects to check, but the FlexRay controller object on the test host is left out. Its context menu therefore goes unchecked, and regressions in FlexRay menus could slip through.

The test builds an object array of host-provided items: the config, CAN and LIN hardware and controllers, the databases, the received messages, the dynamic item, a message array, a monitoring filter, gateway, logging, a monitor and replay. Presumably it asks the context menu provider about each one. CAN and LIN controllers are there, but the FlexRay controller the host exposes as FlxCtrl is not. So any menu behaviour tied to that controller type is never exercised by this test.

The smallest fix is to add host.FlxCtrl to the array right after host.LinCtrl, keeping the controllers together. The assertions probably apply the same way to every element, so nothing else in the test should need to change. I still need to confirm that the test host actually creates a usable FlxCtrl and does not leave it null. If it can be null, whatever the loop does with each element could throw or pass for the wrong reason. The test should then show that the provider handles a FlexRay controller just like the other controllers.